In the master list screen (マスター一覧表), the print previews for the account roll-up list (科目集計先) and the input-code list (入力用コード) do not show what users registered. The 科目集計先 list should show, for each account, its position in the account hierarchy by level, with each level's name. The 入力用コード list should show the input code, display name, level (大科目, 中科目 and so on) and the account each one rolls up into. Without these, the printed lists cannot be checked against the registered chart of accounts, so both reports are of little use.

Both adapters fill the master-list datasets with fairly bare queries. KamokuCodeListTableAdapter returns only the M科目 columns for the year, limited to items used by the selected segments and to the requested 科目ID range, ordered by 入力ID and 科目ID. KamokuSyuukeisakiListTableAdapter already self-joins M科目 through CalcUpItemID to get 集計先科目ID and 集計先名称, but it returns nothing about the account's own hierarchy. The reports behind the preview need more than these queries give. They probably bind to fields the result sets do not contain, so the previews come out blank or incomplete. The expected preview text ("資産の部", "流動資産", "現金", "101" for the roll-up list, and "流動資産", "普通預金", "102" for the input-code list) needs level names and input codes in every row.

I want the SQL to produce the report-facing fields so the typed tables can be filled directly, rather than working them out in C# after Fill. For the input-code list I alias 入力ID as OuterID and 科目表示用 as DspName. I add the same UP self-join on CalcUpItemID to get the roll-up account's ID and name. A CASE on 大中小細 turns 0 to 4 into 科目識別, 大科目, 中科目, 小科目 and 細科目, and any other value gives NULL. I also keep only rows where 入力ID IS NOT NULL, because an account without an input code has nothing to list there.

For the roll-up list, the hierarchy is encoded in 科目ID itself. The first character is the top level, and each later level adds two characters. So I split the ID with LEFT and SUBSTRING into top, large, middle, small and narrow parts. I then look up each level's name with another left join on M科目, matching the prefixes of length 1, 3, 5, 7 and 9. These joins must also match on [Year], since the same 科目ID probably exists for several years. The join on ItemID for UP has no year condition, which I assume is fine because ItemID looks like a unique key, but that is worth a quick check.

The length guards are the edge case that matters. LEFT on a string shorter than the requested length returns the whole string. Without a guard, a top-level account would match itself as its own 大科目 and show a duplicate name. So the joins for levels 3 to 9 require LEN(M科目.科目ID) to be at least that length; the top-level join needs no such guard. The SUBSTRING columns return an empty string, not NULL, for short IDs, and the report has to tolerate that. I also exclude rows with 科目性質ID = 1 from the roll-up list. What that property value stands for is unclear to me, so I should confirm it is the kind of row that should not appear. Note that <> 1 also drops rows whose 科目性質ID is NULL.

Other code has to follow. The DsMasterList typed tables, KamokuCodeListDataTable and KamokuSyuukeisakiListDataTable, need columns for every new alias, or Fill will not carry them through. The ActiveReports layouts for the two lists need their fields bound to those names. I still need to check both of these. The long query is split into concatenated verbatim strings only to keep it readable.

The test should open the master list form and step through each comboBox1 entry (摘要, 定型仕訳, 科目集計先, 入力用コード). For each one it should trigger the preview and collect the report's text. It should assert that the registered names and codes appear, and that no error dialogs come up. That covers the hierarchy names and the input codes end to end.